Opening an EvriVex file never recognizes it, even when the file starts with a valid signature. The header check should accept files that begin with any of the four known signatures, because right now valid files are rejected as unrecognized.

The reader skips StartingPosition bytes, reads 51 characters with ReadChars, and trims them with Left to 33 characters. It then uses StrComp to compare that string with four literals: "EvriVex Data File", "EvriVex File (V3.", "EvriVex File (V4." and "EvriVex File (V5.". Each literal is 17 characters long. StrComp compares whole strings, not prefixes, so a 33-character string can never equal a 17-character one. The check therefore fails for every file, and the comment saying 33 characters are compared matches the bug.

My fix is to trim to 17 characters, the length of each signature, and to correct the comment. I could have switched to StartsWith, but the StrComp chain and the trim already work once the length is right, and all four signatures share that length. Edge case: a file shorter than StartingPosition plus 17 characters gives a short string that simply fails the comparison. A test should open a file with each signature and confirm it is accepted, and check that a non-matching header is still rejected.